The backup section classes store the CLIQ API transceiver in a local variable named `service`. That name suggests a general service and hides what the object actually is. I want the local named after what it is, so save and restore code reads clearly, and the behavior must stay exactly the same.

In SaveData for the group section, the code gets an ICLIQAPITransceiver from ServiceLocator and stores it in a local called `service`. It uses that local only once, at the end, to call CreateGroup with idSystem, the cast FCode, GR, protectedSID and protectedKGR. The name is generic and says nothing about what the object does. Its sibling sections (crypto keys, random modifiers, system information) use the same pattern in both GetData and SaveData. I rename the local to `transceiver` and update the one call site. I do not change the type or the lookup, and I do not add a field or inject the dependency instead. Either of those would change how the object is resolved, and this task is only about readability.

The rename should go through every sibling section in the same way, so the folder uses one consistent name. Because nothing changes at runtime, there are no new edge cases. The existing backup and restore round-trip tests should still pass unchanged, with the same CreateGroup arguments. The build is the real check: it confirms no use of `service` is left behind.